The PostgreSQL query builder produces SQL that fails or misbehaves in a few common designs. Selecting a plain column next to an aggregated one, such as customer_id with Sum(amount), gives a query PostgreSQL rejects because nothing groups the plain column. An expression that refers to another expression or column in different letter case, like "[shout]" for "Shout", is not resolved. A filter given an operator that does not fit its type should be refused with "Invalid Operator Type: …", as a bad join operator already is. Designers expect all three to work.

BuildQuery assembles SELECT, FROM and WHERE, then appends "LIMIT 100" for previews. Nothing emits GROUP BY. A design where every selected column is aggregated, like Sum(amount) with Count(id), works today. Mixing an aggregated column with a plain one produces invalid SQL. The substitution in the expression clause and in GetHierarchyExp finds its match with IndexOf and StringComparison.OrdinalIgnoreCase, but then calls a Replace that is case-sensitive. So "[shout]" is detected and then left unchanged. Join operators already return "Invalid Operator Type: …", but the filter path in BuildWhereClause probably does not check its operator against a known set the same way. That part still needs a closer look.

For grouping I plan a BuildGroupByClause method that walks the selected columns of every table and builds the same quoted schema.table.column text the select list uses. I pass that text through GetAggregateField and see whether it comes back unchanged, which avoids a second list of aggregate names. The clause is emitted only when at least one column is aggregated and at least one is plain. That keeps the all-aggregate and no-aggregate cases exactly as they are now. It goes after the WHERE clause and before LIMIT. For the case bug, the simplest fix is to pass OrdinalIgnoreCase to both Replace calls so they match the IndexOf checks.

For filter operators, numeric and date filters accept the join operators plus "<", ">", "<>", "Between" and "Not Between". I'll keep those extras in a static array. String filters keep "Contains", "Like", "Starts With" and the rest, which the other test file covers. A "Contains" on a non-string filter should produce an empty command and the error text.

The test should check several things. The preview design with a second expression "[shout]" yields an extra "ANNA!" column. customer_id with Sum(amount) returns one row per customer. StDev, StDevP, Var and VarP on amount return their exact values. Switching the join back to "=" and setting the filter to "Contains" gives the "Invalid Operator Type: Contains" error.